The street diagram leaks GDI resources while it is drawn. Pens, brushes, graphics paths and Graphics objects are created on every draw and never released, so a long session that animates cars or redraws often builds up GDI handles until painting slows down or fails. There is also a compass-label quirk: an orientation that falls exactly on a 22.5° boundary between two sectors falls through the sector tests. Drawing should release what it allocates, and every orientation should map cleanly to a compass label.

In this file the compass helper normalises Orientation into Faux and tests each sector with a strict less-than against 22.5. A value sitting exactly on a sector boundary matches no sector on either side. For every boundary it falls through to the final "never reached" return of "N", so for example exactly 67.5 comes out as "N" rather than "NE" or "E". I am changing the comparisons to less-than-or-equal. Because the checks run in order, each boundary value then goes to the earlier sector (67.5 becomes "NE"), and the fallback really is unreachable.

The squiggle routine creates a GraphicsPath and a new Pen for every call and disposes neither. The label routine creates a new SolidBrush per string. I am wrapping the pen in a using block and disposing gPath after drawing. For the brush I am using the shared Brushes.Black instead of allocating and disposing one, since the colour is fixed. That shared brush must never be disposed. The same check is needed wherever Brushes.White now stands in for a new brush, including the shading path that may assign either a brush from Shadings or Brushes.White to aBrush. If anything disposes aBrush later, it has to skip the stock brush.

The same pattern runs through other files and needs fixing there too: CreateGraphics results in the timer loop, the Graphics in GetImage, tree trunk and canopy brushes and paths, transform matrices, hatch preview graphics and brushes, image lists, dialogs, and a unit-change event handler. Tests should pin each boundary angle (22.5, 67.5 and the others) to its earlier sector, and check that the handle count stays flat across repeated redraws.